Disposing the GaltaRen component does not shut it down. The serial port stays open and the polling timers keep ticking, so caller ID events can still arrive after the owner has disposed it. Separately, while a package is being read, timer1 can tick again inside the tick that is already running and take bytes of that package as new codes, which corrupts numbers. Disposing should close the port and stop all events, and each package should be read by a single tick.

Right now InitializeComponent creates timer1 and timer2 with no container, and serialPort1 is never added to components. Disposing the component therefore leaves both timers running and the port open, and events keep firing. The fix is to pass components to both Timer constructors and add serialPort1 to components, so that disposing the container disposes the timers and the port, and disposing the port closes it. That is better than writing my own Dispose override, because the container is already there and is meant for this.

The re-entrancy comes from timer1_Tick. Once it reads the start code, it loops without any time limit until the end code 150, calling DoEvents while it waits for bytes. DoEvents lets timer1's own Tick run again, and the nested tick reads package bytes as if they were new start codes. I will set timer1.Enabled to false before that loop. Afterwards I will re-enable it as serialPort1.IsOpen, not plain true, because an event handler raised during the package may run a search that closes the port. Polling a closed port would be wrong. The summary comment about events being raised during DoEvents also needs updating. A test should connect, dispose the modem, send a number, and assert that no events are raised.